A brand-new player should start with the 1000 coins the game gives at the start, but right now they begin with nothing. It looks like the one-time step that copies old PlayerPrefs values into the save resets several version flags (FixEquipIndexBug, isBigNumberVersion, fixEquipmentsBug, isNewTargetVersion) back to 0 when no PlayerPrefs value exists, and the starting coins are probably lost as a result.

A new player should keep those 1000 coins, and a value already set in the save must never be lowered by that copy. The test suite should check this and expect coin totals that include the starting 1000.

SDDataManager runs fixSomeVariableBug once per save, guarded by playerData.fixVariableBug == 0. Its comment says it overwrites FixEquipIndexBug, isBigNumberVersion, fixEquipmentsBug and isNewTargetVersion with their PlayerPrefs values, and those default to 0. A fresh install has no PlayerPrefs entries for these keys, so whatever the new save already holds for the flags becomes 0. The tests show the result: a new player's coin balance reads 0 where the start is meant to leave 1000. My guess is that a flag such as isBigNumberVersion drops to 0 and some later conversion or reset of the coin value then runs against the new balance. That is an inference, and I should confirm where the coins actually go before I rely on it.

The fix is to take the higher of the current value and the PlayerPrefs value for each of the four flags, using Mathf.Max. I could skip these four keys entirely, but that would break older installs where the flag lives only in PlayerPrefs, and carrying those over is the point of the copy. Raising the flags only keeps both cases correct. An old install with a 1 in PlayerPrefs still ends up with 1. A new save that already has the flag set keeps it, because 0 from PlayerPrefs can no longer lower it. I also need to update the comment above the guard so it describes the new behaviour. The other keys copied nearby, such as SignUpDone, SkipAllAds, isSubscibe and VIPMonthCard, still overwrite as before. I am leaving them alone because their defaults don't seem to cause this problem, but they are worth a look later.

The test expectations are the bigger job. Many tests start from a new player and assert exact coin totals that assumed a starting balance of 0. Once the 1000 coins survive, each of those totals moves up by 1000:
- gem-for-coin exchanges now expect 61000
- the novice gift and daily gift expect 6000 and 16000
- the coin ads go 1500, 2000, 2500 and 3000
- the payment that is only a payment leaves 1000
- the ads-only double-coin purchase leaves 1000
- in the bag and store tests, selling armour gives 1040 and 1120, the armour unlock leaves 11000, and the potion purchase leaves 1000

The forge and dispatch unlock test needs different handling. It checks that nothing unlocks when the player is short of coins. The forge costs 500 and the dispatch 200, so a starting balance of 1000 would let both unlock and the test would stop checking what it says. There I first assert that the new player holds exactly 1000 coins, which pins the fix down directly. Then I call DM.SetCoin(Number.Zero) so the "short of coins" path is still exercised as the comment describes.

For edge cases, I want to be sure a returning player whose PlayerPrefs flag is 1 and whose save flag is 0 still ends up at 1, since Max guarantees that. The case where both values are 0 behaves exactly as before. No other values of these flags should appear, but Max would keep the larger one anyway.

The test that should pin this down is the plain check that a freshly started player has 1000 coins. The shifted totals elsewhere confirm the starting coins are not lost later by the purchase, ad and sale paths they cover. Every test should also keep asserting that Engine.Errors is empty, so the change adds no new errors.